In the program editor, bindings to the lateral, forward and rotational velocity values don't refresh when those values change from code. The change notifications should name the real properties so bound controls and listeners see the updates.

Each velocity setter only acts when the value differs from its backing field (_lateralVel, _forwardVel, _rotationVel). It stores the value, then raises PropertyChanged with "LateralVelocity", "ForwardVelocity" or "RotationalVelocity". The properties themselves are probably named LateralVel, ForwardVel and RotationalVel. WPF-style bindings and most listeners match on the exact property name, so a mismatched string means nothing refreshes. The notification still fires, but with the wrong name, and no error is reported. I'll change the three strings to the actual property names.

I could use nameof or a CallerMemberName helper so this can't drift again. That depends on the language version and on how the rest of the class raises events, so I'm keeping the fix minimal and consistent with the existing pattern. I still need to check whether any handler elsewhere compares PropertyName against the old names, since those comparisons would stop matching. A test should subscribe to PropertyChanged, set each property to a new value, and assert that PropertyName equals the property's own name. It should also assert that setting the same value raises no event.